The survey-engine wizard pages still use an unqualified page navigation type with the old Forward/Backward direction names. They need to match the framework's shared navigation type so that every page and the wizard agree on which direction the user is leaving in.

In this pole/tripod choice page, Deactivate takes a PageNavigationType and returns false when m_selectedDeviceSetup is not selectable. When eType is Forward, it also returns false if SelectedDeviceSetup is null. The bare name PageNavigationType resolves to whatever type is in scope in the SurveyEngines namespace. Some other pages already spell out ALRINOR.Zeno.Framework.PageNavigationType in full, so the files disagree about which type they use. The framework type names the directions Next and Previous alongside Default.

I add a namespace-scoped alias to ALRINOR.Zeno.Framework.PageNavigationType instead of qualifying every use in full. That keeps the Deactivate signatures and comparisons short and pins the name to the framework type. Then Forward becomes Next. This has to happen everywhere at once: in the wizard runner's Next/Back calls (Backward becomes Previous), in the other setup pages, and in the mountpoint page, which keeps its Default branch. Otherwise directions stop matching. Tests should pin that moving forward from this page still requires a selection, that an unselectable setup blocks leaving, and that going back still works.